The action handlers each expose their own ProcessEmitted and ProcessReceived methods, so the action runner cannot treat them uniformly through the common action base type. Each handler, including this annulment-style one for received receipts, should be invocable through the shared Ejecutar entry point for emitted and received receipts. Its current behaviour should stay the same.

Today this handler has two plain public methods. ProcessEmitted always throws InvalidOperationException, because emitted receipts are outside this action. ProcessReceived returns false whenever cfeRecibido.Estado is not Aceptado and otherwise carries on. Neither method overrides anything, so a caller holding the base action type cannot reach them. The other handlers, such as the tag-assignment and notification ones, have the same shape and are being moved to override Ejecutar together. The cleanest route is to make both methods override the base class's Ejecutar overloads, one taking CfeEmitido and one taking CfeRecibido, with the signatures kept as they are. I prefer this to keeping the old names and adding forwarding overrides, because duplicate entry points would drift apart.

The bodies stay as they are. The summary above the received method talks about rejected receipts while the guard compares against Aceptado; that mismatch needs a separate look. Any direct callers of ProcessEmitted or ProcessReceived, and the base class's abstract or virtual declarations, probably need updating too. Tests should call through a base-class reference and pin down three things: the emitted overload throws InvalidOperationException, a non-Aceptado receipt returns false and writes nothing, and overload resolution picks the received method for a CfeRecibido.